On machines with a non-English culture, such as German, the project due date is sent to the server in localized words: the AM/PM marker and, in the legacy format, the month name. The server then receives a time or date it cannot read as intended. Due dates should go out in the same fixed form whatever the user's culture. Separately, when fetching project info, a project package or an attachment fails, the job should stop with a clear connector error naming the project or attachment, not carry on with nothing.

When a due date is set, the connector builds `time` with "h:mm tt" and `date` with either "MMM dd yy" (when `UseDueDateLegacyFormat` is on) or "yyyy MM dd". The existing comment admits that all of these follow the current culture, so "tt" and "MMM" come out localized. The example it gives, "2:05 PM" and "Mar 03 25", only holds for an English culture. The fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call so that both formats produce English designators and month names. The "yyyy MM dd" form is numeric, but I pass the invariant culture there too for consistency, since the calendar also comes from the culture. I keep the formats themselves, because the server probably expects exactly these strings. Changing the thread culture around the call would have side effects, so I avoid that.

Three download paths share the same shape: a do/while loop that repeats while `wasLoggedOut`, after which `info` or `content` is used. If the call fails, the failure is probably logged inside the loop and the variable stays null. Then `updateProject` receives a null info, and `File.WriteAllBytes` probably fails with a bare argument error that says nothing about which project or attachment was involved. After each loop I throw a `JALBENO.Common.ConnectorException` with its own code: -111 for project info, -270 for the package, -355 for the attachment. Each message names `prj.Url` or `attachment.Url`, so callers can tell the cases apart. This also keeps `File.WriteAllBytes` from being reached with no content.

A test should switch the thread culture to de-DE, set a due date of 14:30 through the project form, and check that the date read back from the server matches. It must restore the original culture afterwards. Related number parsing in the settings classes also moves to the invariant culture.